The Pluggy pending-transactions endpoint is served at "transactions", and its JSON body uses English keys (connections, mappings, transactions). The consumer expects it at an "export" route, with Portuguese keys for connections, accounts and entries, so the current shape doesn't match.

Today GetPendingTransactions on PluggyController answers GET "transactions" and returns an anonymous object with connections, mappings and transactions (the txs list), plus mostRecentTs, moreAvailable (txs.Count >= limite) and message. The consumer of this endpoint probably reads a different route and field names. It expects "export" and Portuguese keys, so the response does not line up with what it parses. I want to rename the route and the three collection keys to conexoes, contas and lancamentos. The data under them stays the same. I'll keep the cursor fields mostRecentTs and moreAvailable as they are, because the consumer relies on that pagination contract.

Renaming the route breaks any caller still using "transactions". I need to check the other callers, such as client code, scripts and docs, and update them together. The alternative is to keep both routes for a transition period. The XML summary mentions the cursor semantics, so I should check whether it also names the old keys. A test should request GET export and check that the conexoes, contas and lancamentos keys exist, that mostRecentTs is present, and that moreAvailable is true when the page is full and false when it is not.